The settings load and save routines each copy the application's registry key name into a local variable with a misleading name, csAppTitle, even though it holds a key path, not a title. This adds noise and invites confusion. The registry access should use the key name directly and behave exactly as it does today.

In LoadSettings and SaveSettings, the first step is to assign g_sAppRegKey to a local String called csAppTitle. That local is then passed to Registry.CurrentUser.OpenSubKey in the try block of LoadSettings. It is also passed to CreateSubKey in LoadSettings' catch block and in SaveSettings. The local adds nothing: it is never changed, and its name suggests an application title rather than a registry path. That can mislead anyone reading the code. I will drop the local and pass g_sAppRegKey straight to each registry call.

Behaviour should not change. The same key string reaches OpenSubKey and CreateSubKey. The fallback in LoadSettings still works the same way: if OpenSubKey returns null, or a value cast fails, the catch creates the key and writes defaults. I am leaving that error handling alone. This is a rename-level cleanup, not a fix to how missing keys are handled. No test should be needed beyond a quick check that settings still load and save under the same key.